The trusted-certificate hosts file misbehaves when its folder does not exist yet, as on a fresh profile or a new application data location: writing an empty file fails. A file created after startup is also never noticed, so newly trusted hosts are ignored until restart. The trusted-hosts list should be created reliably and picked up live whenever the file appears.

The static setup of ServerCentificateValidation hooks a FileSystemWatcher to Changed, Deleted, Renamed and Error, and teardown unhooks the same handlers. When the file is brought into being instead of edited, the watcher raises Created, and nothing listens for that, so the in-memory trusted-URI list stays stale. The fallback path calls File.WriteAllText on TrustedCertificateUrisFullPath, and that throws when TrustedCertificateUrisFolder is missing. The catch then swallows the error, so no file gets written.

I'll route Created to the existing TrustedCertificateUrisFile_Changed handler, because a creation needs the same reload as a change. The unsubscribe block must mirror it. Before the write I'll call Directory.CreateDirectory on the folder. It returns without error if the folder already exists, so no existence check is needed. Tests should point the config home at a fresh temporary folder, check that trusting a host writes it to the file, and disable the watcher before deleting the folder, since the watcher would probably recreate the file.